Error display in view models goes through two different entry points: a `this.ShowError(...)` extension on the view model, and `cks.ShowError(this, ...)`. The same API-failure popup is reached in inconsistent ways. Every view model, including the support incident screen, should show API errors through the one injected logging service.

In this support view model, a failed incidents response and a failed contact lookup (any status other than NotFound) each call `this.ShowError(CaptureId, response, ErrorType..., "Shared", "GenericAPIError", null, false)`. Other view models use `cks.ShowError(this, ...)`. The two forms do the same job with different owners. The move is to route both calls through `_logService.ShowError`, passing `this` as the first argument and keeping everything else the same. That means the capture id, response, error type, resource group and key, the null argument and the trailing `false`.

I am keeping the argument order identical to the existing `cks.ShowError(this, ...)` form. That way the edits across files stay mechanical and reviewable, and the trailing optional arguments keep their meaning. I could have left the extension method in place as a wrapper, but that keeps two ways to do the same thing. This class needs `_logService` available, probably through constructor injection, so that still needs checking. A test should confirm that the incidents error and the non-NotFound contact error each call the service with the right `ErrorType`, and that a NotFound contact shows nothing.